The checklist reports miss records made on the last day of the chosen period. Picking an end date should include everything up to the end of that day. Without that, users have to pick the following day to see the last day's checklists, and the results look incomplete.

Right now the deficient inventory checklist viewer passes EndDateTimePicker.Value straight into DeficientChecklistReportTableAdapter.Fill as the upper bound. The picker's value probably carries a time of day, so if the query compares the checklist timestamp against it, any record made later on the end date falls outside the range. The fix is to pass the end date's calendar day with 23:59:59 as the time. I build that by formatting the value as "yyyy-MM-dd", appending " 23:59:59", and converting it with CDate. That gives an inclusive bound with no change to the query or the dataset, and StartDateTimePicker.Value stays as it is.

The same bound is passed to the fills in the completed equipment and deficient equipment viewers, and to the EndDate value in the completed inventory viewer, so all four checklist reports treat the end date the same way. The report parameter that shows the end date probably still takes the raw picker value, and I'll confirm that. A test should pin down that a checklist recorded late on the end date appears and one from the next day does not. The CDate parse of the "yyyy-MM-dd HH:mm:ss" string still needs to be confirmed under the culture in use.